The XML export is only tested with table names that are valid XML names. A table such as [sales].[Order Line] has a space in its name, and the export needs to produce a well-formed file that readers can load, with the rows and their values intact.

The XML export test currently covers only sales.Item, whose name maps directly to an XML element. A table name with a space cannot be used as an element name as it is. That is probably why the export is expected to encode the row element as Order_Line, with the space replaced by an underscore. The file name keeps the raw table name, sales.Order Line.xml. I extend the existing theory, which runs with and without WriteSchema, rather than writing a separate test. That way the schema path is also exercised on the odd name, since a schema would have to declare the same encoded element.

The test database script gets its own CREATE TABLE [sales].[Order Line] with one Id column and a single row with value 7. I select by local-name so that a namespace added when a schema is written does not break the lookup. The test then asserts that the Id attribute reads "7". The export must still report no errors. Whether the exporter already sanitises names needs a look.